When the game places the next balls and the board runs out of empty cells partway through, a line of five that the already-placed balls complete is not cleared. It should vanish without awarding score, exactly as it does when every next ball fits.

In MainControllor, the loop that drops the next balls picks a random cell from emptyIndex for each non-zero entry of _nextBalls. When emptyIndex is empty, it returns from the whole method. Probably the work after the loop, such as checking for lines formed by the placed balls and clearing them, is skipped along with it. Take "5500" in the existing scenario. The first 5 fills cell 36 and completes column 0. The second 5 finds no free cell, and the early return then leaves the line on the board. Changing that return to break stops placing balls but still reaches the rest of the method, which is the smallest fix. I still need to check what follows the loop, to be sure a line or game-over check there is safe to reach on a full board.

I'll turn BallsTheGamePlacesInALineVanishWithoutScore into a theory with two cases. "5000" keeps the current case where the single ball fits. "5500" covers the overflow case. Both should show the line gone and no score added.